The main-screen countdown text has no test coverage. Nothing checks how it formats the time left until a timestamp, whether it shows hours and minutes or minutes and seconds, or that it settles at zero once the timestamp is past. A regression here would go unnoticed, so that behaviour should be pinned down.

The test file already covers one main-screen text component: setting an amount of `MinMaxModel(2, 5)` gives "x 2 - 5". `TimerTextContent` sits next to it with no coverage. The component computes its text from `Timestamp` relative to `Timer.TimeFromStart`. It probably updates itself every frame, so in a test I turn off `AutomaticUpdate` and read `Text` directly after setting `Timestamp`. The unit labels come from translations held by `Timer`. I call `Timer.ResetTranslations()` first so the expected "h", "m" and "s" strings do not depend on whatever state an earlier test left behind. That needs `Assets.Code.Utils` imported.

The cases I want are three. The first is a gap over an hour, 3725.5 seconds, which should read "1h 2m", with seconds dropped and the fraction truncated rather than rounded. The second is a gap under an hour, 65.5 seconds, which should read "1m 5s". The third is a timestamp already in the past, 10 seconds ago, which must clamp to "0m 0s" rather than show a negative time.